The parameter setup in the equipment and loop command builders is cluttered. Every text field is cast to object before being defaulted to an empty string, even though these values are probably plain strings already. This makes the lines harder to read and hides the few places where a cast is actually needed. Those places are the nullable numeric fields, which fall back to a database null. The text-field defaults should be written plainly. Behaviour must not change: each field should still send an empty string when the value is null.

In the equipment builder and in `LoopCommand`, each text parameter is added with `AddWithValue` using the form `(object)x ?? ""`. Examples are `EquipmentName`, `OPCServerName`, `Description`, `UserName`, `LoopName`, `AliasName` and the five `OPCServerTag*` fields. The cast widens the left side to object, so the coalesce result is object. `AddWithValue` takes an object, so it would accept a string just as well. If these properties are strings, which the empty-string fallback strongly suggests, the cast does nothing. A string coalesced with "" already yields a string, and the runtime value passed in is the same either way.

The cast only matters where the two sides of `??` have no common type. That is the case for `EquipmentID` and `InitialSetpoint`, which fall back to `DBNull.Value`. A nullable numeric and `DBNull` cannot be coalesced without first widening to object, so I leave those two lines alone. Dropping the cast from the text fields makes the real cases stand out instead of being lost among copies of the same pattern. I considered adding a small helper for the null-to-empty default. But there are only a handful of call sites, and a bare `?? ""` is about as clear as it gets, so a helper would add indirection for no gain. I also keep the empty-string defaults rather than switching text fields to `DBNull.Value`. That would change what gets stored and could break NOT NULL columns or code that reads them.

Before I edit, I need to confirm the type of each property I touch on `equipment` and `loop`. If any of them is not a string, removing the cast would either fail to compile or change the coalesce result type. For strings, the inferred SQL parameter type stays the same, because `AddWithValue` infers it from the runtime value, and that value does not change. The rest of both methods stays as it is, including the column list and the `RecipeDatabase` branch that appends `RecipeID`, along with the bool parameters such as `InActive`.

A test should build both commands from objects whose text fields are null and check that each parameter's value is an empty string. It should then set the fields to non-empty values and check they pass through unchanged. It should also confirm that a null `EquipmentID` or `InitialSetpoint` still produces `DBNull.Value`, so the cleanup has not touched the nullable path.